The format-string converter builds its string through a private helper named makeStr, with parameters C and L. The names say nothing about what they do, and the method casing does not match the rest of the class. I want the helper and its parameters to have names that describe their roles. Behaviour must stay exactly the same, so the class is easier to read and maintain.

The converter keeps one backing string, _fmt, shaped like "{0:f2} m". The FmtSpec, FmtN and Postfix setters each rebuild it by calling makeStr with the other two current values. The helper concatenates "{0:", the spec character, the precision number, "}" and the postfix. Its name and its single-letter parameters C and L hide that. I am renaming it MakeFormat with parameters spec, precision and postfix, in PascalCase like the public members. I am not merging it into the setters, because three callers share it.

The method is private, so only the three setters in this class call it, and I update them together. The concatenation stays identical, so the output does not change. The FmtSpec getter reads position 3 and the Postfix getter assumes a six-character prefix, and both behave as before. A test should round-trip each setter and check that _fmt is unchanged, for example spec 'f', precision 2, postfix " m" giving "{0:f2} m".